Remove the reflection-driven theory from the ActionTests suite that checks LocalizeAction, exampleScriptAction and mylistAction skip quietly when their target object is null or lacks the needed component. It is hard to read and brittle, and the suite should only hold the direct, readable tests.

The theory runs each of the three action types twice, once with a null target and once with a bare "Bare" GameObject. It builds each action through Activator.CreateInstance and reaches its "gameObject" and "everyFrame" fields by name through reflection. It then asserts that Finished differs from everyFrame's value. That ties the test to public field names looked up as strings instead of a typed API, so a renamed field fails at runtime with a null reference rather than at compile time. The coupled assertion also hides what is actually expected. It probably pins down a behaviour these actions are not meant to promise.

I am dropping the theory outright rather than rewriting it as three typed tests. The remaining tests already exercise the actions directly, for example the one checking playerHealth and myPosition. Once it is gone, the file no longer uses Type or Activator. I will confirm nothing else in the file uses System before removing that import, so the file still compiles cleanly.